When the self-leveling or low-rates option is on, the GUI manager sets the toggle's green color with an alpha written as a parenthesized integer `(1)`. Every other color in this code uses a float literal such as `1.0f`. The odd form makes readers stop and wonder whether it does something special. Clean it up so the code reads consistently, with no change to how the toggles look or behave.

In the startup code, when `stabilizeron` is 0 the stabilizertoggle text is set to "Self-Leveling is on". The Image color is then set to `new Color(0.11f, 0.66f, 0.0f, (1))`. The ratestoggle does the same thing when `ratesoff` is 0. The parentheses around the alpha serve no purpose, and the int 1 is converted to float 1.0 anyway. So the resulting color is already fully opaque green, and the only problem is readability. The else branch for high rates already writes its alpha as `1.0f`, which shows the form I should match.

I'll replace the two `(1)` alphas with `1.0f` and leave the RGB values and the surrounding logic alone. Other files have leftover casts and multipliers of the same kind, such as `*1`, `(int)` on values that are probably already ints, and a temporary `foo` around `TryParse`. Those are being tidied in the same pass, but each one needs its own check that the types really line up. Here there are no edge cases, because the value is identical before and after. A visual check should confirm that both toggles still turn the same opaque green when their setting is enabled.